The get-data operation menu has no way to collect the drawings that belong to the models in the extracted structure tree. Users have to hunt down each part's and assembly's same-named drawing by hand. Selecting the drawing option should list those drawings on the drawing tab, covering the top assembly or the chosen sub-assembly. If no structure has been extracted yet, it should show the usual prompt to extract one first. The list should also follow the sub-assembly toggle, like the state, property and dimension lists already do.

The Select Case in the get-data handler covers the existing g_ComboBoxGetData entries and otherwise falls to the "请重新选择正确的操作类型" message, so the drawing entry, index 5, has nowhere to go. I am adding a case for it that mirrors the guard the other tree-based operations need. If ShowSubTree is checked and g_SubTree is Nothing, or it is unchecked and g_Tree is Nothing, it shows MSG001067 and returns. Otherwise it switches TabControlFiles to TabPageDrw and calls GetDrwList, then WriteAllDrw. Finding the drawings should probably resolve each tree entry's file path to a sibling .SLDDRW. That is why the tree-extraction code elsewhere now keeps Just_Path in its original case and upper-cases only the Info_Path file name. A path check on a case-sensitive lookup would otherwise miss the drawing.

ShowSubTree_CheckedChanged already swaps the state, property and dimension lists between the full assembly and the sub-assembly. The drawing grid must swap too, so I call WriteAllDrw there, before the early Exit Sub in the dims branch, so it runs on every toggle. The test should check several things. First, the warning appears with no tree. Next, with TOP.SLDASM it should list PLATE then SUB as part and assembly drawings, with the full path and property. After selecting the SUB node and extracting the sub-structure, the order should become SUB, PLATE. Finally, unchecking ShowSubTree should restore the top-level list.